Promotion calculation has two problems. Promotions whose filter does not apply are still processed instead of being skipped. The gift-card exclusion for non-points promotions is also backwards: gift-card lines are excluded exactly when the setting says to consider them. Promotion results should honour both the filter and the setting.

In the promotion loop, CalcolaPromozioni_FiltroPromozione is called with dtrPromo, strSql and oPromozioni, and its return value is thrown away. The loop then goes on to append the excluded causali and run the query. I need to confirm that the function returns a bool meaning "this promotion is applicable". If it does, checking the result and doing a `continue` on false matches the other skip paths just above it, which already use `continue`. That is cleaner than making the function clear strSql, because it avoids building and running a query for a promotion that cannot apply.

The gift-card branch tests strConsideraGiftCardInPromoPunti != "-1" and leaves that branch empty. As a result, the "AND xxo_gift = 'N'" filter is added only when the setting is "-1", which is the inverse of what is intended. Changing the test to == "-1" means gift cards are kept when the setting is on and excluded otherwise, while V and Q promotions are still ignored by the first branch.

Tests should cover three things: a promotion whose filter returns false produces no result, a non-points promotion keeps its gift-card lines with the setting at "-1", and the same promotion drops them with any other value.